The table classes in the 980000 model set each index's type through the IndexTypes enum (Clustered or NonClustered). Column types in the same classes are already raw SQL Server numbers such as SystemTypeId = 56, while index types use a separate named type. The index definitions should use the numeric index type codes SQL Server reports, so they read the same way as the columns. Every index must keep exactly the same meaning as before.

In the PERIODO table class, EJERCICIO_PERIODO_FK and PERIODO_UK are set to IndexTypes.NonClustered and PK_PERIODO to IndexTypes.Clustered. The other table classes in this namespace follow the same pattern. Columns already carry raw codes, for example SystemTypeId 56 for NRO_PERIODO and 167 for OBSERVACIONES. Indexes, though, depend on a named enum. That makes the model files inconsistent, and it ties them to the IndexTypes type. The model probably should not need that type, since the values are the same ones SQL Server exposes as index type codes.

I will write the SQL Server codes directly: 1 for clustered and 2 for nonclustered. I could cast the enum to int instead, but that keeps the dependency I want to drop. Adding a local alias would just move the named type somewhere else. Plain literals match how SystemTypeId is already written.

The mapping has to be exact. Every entry that is Clustered today becomes 1, and every NonClustered entry becomes 2. In these files, only the primary keys are clustered. IsUnique, IsPrimaryKey and the column lists stay as they are. The same rewrite applies to all the sibling table classes in the model, such as PARAMTG, PERMISOS_EMBARQUE, PERIODO_MULTITABLA, PARTE_DIARIO and PARAMETRO_SU. Whatever reads IndexType still needs a look, probably the comparison logic or the metadata loader, to make sure it compares against the same numbers rather than enum members. A test should load the PERIODO model and check that PK_PERIODO has type 1 and PERIODO_UK has type 2. Comparing the whole model against a matching database should report no index differences.